The slider minigame test drags the handle, but the stage it builds gives the handle's touchable no size, so nothing on screen says where a finger can grab it. The test should give the handle a real touch area, as the scene does, so the drag exercises genuine hit-testing.

Today the slider test builds `SliderMinigame` with only `_length` set to 0.25, which matches the track the scene defines. The `_handleInput` Touchable gets no shape, so a drag on it says nothing about whether a finger on the screen would actually land on the handle. The fix that suits the other minigame tests is to give the handle a small square box in the build callback. I'll use a tenth of a unit square through `MinigameScene.Box`, reaching the handle with `MinigameStage.Part<Touchable>(s, "_handleInput")`. Setting it at build time, and not after the slider is returned, means the handle already has its shape before anything runs.

The callback grows from one expression to a block, and the comment will mention the handle's size. The test body stays the same: it drags the handle and checks that the pushed value rises and then springs back. If the box is placed or sized wrongly, the drag will miss and the test will fail, and that is the coverage we want.